When the start-up login is on and a root pass is set, closing the login window with its close box still lets the editor open, though Cancel does not. Whatever way the login window is dismissed, the editor should open only after the correct root pass is entered.

Right now Main's Load shows LoginForm1 with ShowDialog when the conf table's authenticate is "1" and CheckRootPass is not empty, then ignores the result and goes on to the command-line file. Cancel probably ends the program from inside the dialog's own handler, and that is why the existing test expects Start to fail after Cancel. The close box does not run that handler, so Load simply continues. I could act on the DialogResult instead, but that still depends on how the dialog decides to end. Comparing LoginForm1.Pass.Text against GetRootPass() once the dialog returns asks the question directly, so any dismissal without the right pass leads to Close().

Calling Close from Load needs some changes in the test harness. It treats Main as up once it is the only visible form. That has to become "Main has raised Shown", or a Main that closes during Load could look up. The harness also needs a DoEvents before disposal so the quit message that Close posts is handled. LoginForm1's default instance is hidden rather than disposed, and a Pass.Text left over from one test could reach the next, so the harness should clear every default instance. The test should check that closing LoginForm1, not only clicking Cancel, makes Start report that Main never came up.